The start tests treat the main window as ready as soon as the book grid has rows and a zero tag. They never check that Load has finished. A test can pass while the user name is missing from the title or the count label is still empty. The tests should check the whole finished start state.

Today Started on f_000_Main only checks that dgvBooks has rows and that its Tag is set and equals 0. That shows the list filled the grid. It says nothing about the rest of the start. As I understand the flow, Load puts the user in the window title and clears the count label, and Find then fills that label. A window could meet today's check without those steps having run. That probably includes a path where the grid is filled but Load's part did not complete.

I'll extend the same predicate instead of adding separate assertions after the wait. That way the polling waits until every piece is in place, and a slow Find cannot cause a false failure. The new checks are that F.Text contains "[ Χρήστης:" and that F.LN.Text is not empty. An empty LN is the state between Load and Find, so requiring it to be non-empty also confirms that Find ran. The grid conditions stay as they are, and the doc comment changes to describe the fuller meaning. The title marker is a literal string that must match what Load actually writes. I still need to confirm that text.